The `setNumber` method on `SVGDigitDisplay` is hard to read. Its working values are called `num`, `num2` and `num3`, so you have to trace every line to see which one holds the clamped value, which holds the tens digit and which holds the ones digit. We want clear, descriptive names so the method is easy to review and change. What it displays must not change at all.

Right now `setNumber` copies `theNumber` into `num` and clamps it to 999 above and 0 below. If the clamped value is 0, it hides the hundreds and tens renderers. Otherwise it peels off the digits. The hundreds digit is `num / 100` and is subtracted back out. `num2` is `num / 10` and is subtracted back out. Whatever is left is copied into `num3` for the ones renderer. The names carry no meaning, and `num` actually serves as a running remainder. So I'll rename `num` to `remaining`, `num2` to `tensDigit` and `num3` to `onesDigit`. The existing `digit` in the hundreds branch stays as it is. I'm only renaming, not restructuring. I could fold `onesDigit` away, or change the branch checks, which use `theNumber` rather than the clamped value. Either would go beyond a naming cleanup and risk changing behaviour, so I leave the logic exactly as it is.

Since nothing about the arithmetic or the SetActive/setDigit calls changes, the rendered output should be identical. The other changed files probably get similar readability work and still need a look, but nothing outside this method depends on these local names. A test should pin the digits and visibility for representative inputs: 0, a single digit, two digits, 100, 999, a value above 999, and a negative value. That way a rename slip that swaps variables would be caught.